The storage-provider code for MsSQL and PostgreSQL often stores the result of a store-manager query in a temporary variable (named `reader`, `res`, `retTable` and so on) that it uses only once, in the loop right after. This pattern is inconsistent and hard to follow, since names like `reader` or `retTable` suggest an open reader or a materialised table. The aim is to read query results the same way everywhere, with no change in behaviour.

In the MsSQL self-check code, the read test and the delete test both assign `storeManager.GetBinaryData(TestTableName, TestStartTimeStamp, TestEndTimeStamp)` to a local `reader` and then loop over it once. Inside the loop the code calls `cancellationToken.ThrowIfCancellationRequested()` and sets `dataReceived = true` (read test) or `deleted = false` (delete test). Nothing else uses the local. `GetBinaryData` probably returns a lazily evaluated sequence, in which case the query runs when the loop starts, not at the assignment. The temporary hides that, and its name makes it look like a data reader that must be disposed. I will put the call directly in the `foreach`. That keeps one query per loop and makes the single-use intent plain. Materialising with `ToList` would also remove the ambiguity, but it would change when the query runs and how much it holds in memory, so I rule it out.

The same pattern appears with `GetRecords`, `GetData` and `GetDataGrouped`, and in the PostgreSQL store, so I will apply the same change there. I still need to check that no later code in these methods refers to the removed locals. Existing checks should keep passing as they are. The read check must succeed only when at least one row comes back. The delete check must report success only when no rows remain. Cancellation during the loop must still throw.